The colour-conversion tests check that colours round-trip through Lab and YUV within a tolerance, and they check red's exact XYZ values. Nothing confirms that pure white lands on the Lab reference white. A wrong white point or scaling could slip through because round-trips still pass.

Right now the test loops over colours. It converts each through Lab and YUV and back, and asserts each channel stays within 1 or 3 of the original. Then it pins ColorXYZ.FromRGB(Color.Red) to 0.4124, 0.2127 and 0.0193 at four decimals. A round-trip only shows that the forward and inverse conversions agree with each other. If both used the wrong reference white, or scaled L consistently wrong, the round-trip would still pass. An absolute anchor in Lab space is what's missing.

White is the natural anchor. Under the reference white it must give L of 100 and zero for both a and b, with no tuning constants needed. I'll check ColorLab.FromRGB(Color.White) with L, A and B rounded to one decimal. That absorbs tiny floating error from the white-point constants but still catches a real mismatch. A sign flip on a tiny value rounding to -0 should still compare equal to 0. It sits beside the red XYZ check, following its array-equality style.